Saved timestamps (room boost finish time, last collect time, research start timestamp) are formatted using the device's current culture. On some locales this changes the separators or the calendar, so the saved strings may not parse back. They should be written the same way on every device.

Right now DataManager serialises BoostFinishTime, LastCollectTime and researchStartTimestamp with ToString("dd/MM/yyyy HH:mm:ss") and no format provider, so the current culture applies. In a custom format string "/" and ":" are culture-sensitive placeholders for the date and time separators. The culture's calendar can also change the year and month values, for example on a Thai Buddhist or Hijri locale. A save written on such a device gives a different string. If it is read back with a fixed pattern, or moved to another locale, parsing can fail or silently produce a wrong date. Passing CultureInfo.InvariantCulture to each call fixes the output to literal slashes, colons and the Gregorian calendar.

I keep the pattern itself as it is, so saves already written under an invariant-like culture still parse. The existing comments say sub-second precision and DateTime.Kind are lost, and that stays true. The parsing side probably needs the same invariant provider. I still need to check it, and the file needs a System.Globalization using if it lacks one. A test should set CurrentCulture to a non-Gregorian or different-separator culture, serialise the data, and confirm the strings match the invariant pattern and round-trip to the same whole-second time.